When a level ends, the player's personal time is saved against the wrong level: each level's time shows up one slot earlier than it should. Level 1's time may be lost entirely. Each level's finishing time should be saved under its own level so the per-level records are correct.

Right now, when the end-of-level screen runs, it writes the truncated R.get.main.finalTimerLevel into SaveManager.singleton._personalTimeOftheLevel at _lastLevelPlayedID - 1. That assumes the list is zero-based by level. But SaveManager.Defaults sizes both _personalTimeOftheLevel and _personalHighScoreOftheLevel to _levelsCount + 1, which suggests index 0 is left unused and levels are addressed directly by ID. LevelSaveLeaderBoard.ChangeBestScore already indexes the high-score list by _lastLevelPlayedID with no offset. So the time list is out of step with the score list, and level N's time lands in slot N-1.

The fix is to index by _lastLevelPlayedID directly, matching the high-score code. I won't shift the lists to zero-based instead, since that would change the save layout and the score code too. The list has _levelsCount + 1 slots, so the highest ID stays in range. Any screen that reads _personalTimeOftheLevel still needs a look in case it compensates with its own -1. Existing saves probably carry shifted values. A test should finish level 1 and check that slot 1, not 0, holds the time.